While collecting a permissions report, the directory walk in ProcessDirectoryWithFile checks whether the user has asked to cancel. Each of these checks first tests whether PermissionReportCancel is Nothing, and silently skips the cancel test if it is. The cancel holder is expected to always be set when a report runs, so the extra guard only adds noise. It can also hide a wiring fault, leaving a report that cannot be cancelled and runs to the end. The cancel checks should read the cancel text directly and stay consistent at every point in the walk.

ProcessDirectoryWithFile runs under On Error Resume Next. It checks for cancellation in four places: on entry, inside the loop over the files of the target directory, before listing files of a subdirectory when blnEnumSubFolders is false, and inside that inner file loop. Each check is written as "PermissionReportCancel IsNot Nothing AndAlso Not String.IsNullOrEmpty(PermissionReportCancel.Text.Trim())". On entry and before the subdirectory listing, a positive result sets fCancelled and exits the Sub. Inside the loops it only sets fCancelled, and the remaining items are skipped by the later "If Not fCancelled" test, as the existing comment says. The Nothing guard means that if the cancel holder were ever missing, all four checks would quietly evaluate false and the walk would never stop early.

I want to drop the guard and test the trimmed text directly at all four sites, changing nothing else. The rest stays as it is: the exit-versus-flag split, the recursion when blnEnumSubFolders is true, and the fCancelled checks around the permission collection. Before relying on this, I need to confirm that PermissionReportCancel is assigned before any report run starts. I also need to confirm where its Text is set and cleared, probably in the code that starts and cancels the report. With On Error Resume Next active, I should also check how an exception raised inside a single-line If condition resumes. I don't want a Nothing reference to behave in an unexpected way that nobody notices.

A test should pin down three behaviours. When the cancel text is empty or only whitespace, every file is processed. When the text is non-empty at entry, the Sub returns before listing any files. When the text becomes non-empty partway through a file loop, the remaining files, including those of non-recursed subdirectories, are not collected.